Looking up contacts for an account that has none currently fails with an exception instead of returning a result. Callers should get an empty contact list for such an account, so that "no contacts" is handled as an ordinary outcome rather than as an error.

The lookup builds a select on the table where the given field equals a parameter. It passes the trimmed field name with DbType.String, size 8, and the account value. It then calls AdoTemplate.QueryForObject with a ContactDTORowMapper that yields a List(Of ContactDTO). When nothing matches, Spring's QueryForObject raises EmptyResultDataAccessException, and that exception escapes to the caller. An account without contacts is a normal case, so the exception is the wrong signal here.

I'll catch only EmptyResultDataAccessException around the query and return a new, empty List(Of ContactDTO). I won't return Nothing, because callers can then iterate the result without a null check. The sibling cenacode lookup returns Nothing on a miss, but that method returns a single DTO, while this one returns a list. I'm not catching the broader DataAccessException, so other failures still surface. Callers that currently trap the empty-result exception still need a look. A test should show that an account with no matching rows gives an empty, non-Nothing list, and that an account with contacts returns the same list as before.